When one vaccination row fails during extraction, for example because its lot number carries a tail that is not a valid expiry date, the failure is silently swallowed. The row looks fine and the user gets no sign that anything went wrong. Such rows should be flagged in error, with the reason shown, so the user can see them and correct them.

In the per-row loop that builds the listing, the call that sends a vaccination and then runs AggiornaListaVacciniPaziente sits inside a try with an empty catch (Exception). Any exception thrown before the registry call is discarded. That includes parsing failures, such as a lot whose part after the first 14 characters is not a yyMMdd date. The row keeps its earlier state, and globalResult, which the loop returns, is not changed for it. I will capture the exception in the catch. I will set InErrore on the row, copy ex.Message into Errore, and set globalResult to true, so the row is reported like any other failed row. I will keep catching per row rather than letting the exception propagate, so one bad lot does not abort the rest of the batch.

The test adds a vaccination, forces its lotto to a value with a malformed tail, and runs btnEstrai_Click followed by btnOk_Click. It checks that this row's view has InErrore set and a non-empty Errore. It asserts only that Errore is non-empty, not its exact text, because the message comes from whatever exception gets thrown.